The battle code for a character's SP-spending decision and its ranged-attack damage command uses names that the project's data and battle classes probably no longer provide. These are the old TIME_SP_* skill-timing names and Battle.COMMAND_ADMIN_HANDLE_ID, so the file stops the build. Sibling files are already being moved to the current constant names. This file should use the same skill-timing names that the trait data now uses. Its behaviour must stay exactly as it is today: who spends SP, when they spend it, and how damage commands are filed.

Today, when a target is in range and nothing blocks the line, the character takes procumTime from the skillTiming_ of its strongest trait (GetTsuyoiSeikaku). The boss is forced to TIME_SP_TARGET_MAX, and so is any TYPE_RESIDENT companion that is not the player's own character. A chain of comparisons then decides spHaiki. The player's own character never sets it. TIME_SP_MAX has its own branch. TIME_SP_TARGET_MAX rolls against Graph.Easing(50, 80, GetSpMax(), GetSp(), 0). TIME_SP_CHANGE_UP and TIME_SP_CHANGE_DOWN make the same kind of roll depending on whether the target's pet level is higher or lower than ours. Later, a ranged hit or miss is filed through AddCommandDamage with Battle.COMMAND_ADMIN_HANDLE_ID as the first argument.

The trouble is naming, not logic. The trait data class probably exposes the timings as SKILL_TIMING_* values, so the old TIME_SP_* references no longer resolve. The other files in this batch are moving the same way: TYPE_ABILITY becomes TYPE_PASSIVE, JOB_NAITO becomes ID_3, and ZOKUSEI_FUMEI becomes Battle.ZOKUSEI_NONE. I need to map each old name onto its counterpart by meaning. TIME_SP_TARGET_MAX is the unconditional "spend freely" case, so it becomes SKILL_TIMING_GANGAN_TSUKAU. TIME_SP_MAX becomes SKILL_TIMING_OMAKASE. CHANGE_UP, which is the branch taken against a higher-level target, becomes SKILL_TIMING_KYOUTEKI_TSUKAU. CHANGE_DOWN, taken against a lower-level one, becomes SKILL_TIMING_YOWAI_TSUKAU. I still need to look at TokutyouData to confirm that the numeric values line up with what skillTiming_ is loaded with. If two values were swapped, characters would quietly use the wrong spending habit, and the code would still compile.

I will keep the branch structure and the 50-to-80 easing rolls as they are. The only job is to make the comparisons refer to the right names. I considered adding aliases for the old names in the data class, but that would leave two vocabularies for the same setting. Because neighbouring files are already adopting the new names, I will follow them. I will also reword the comment on the forced boss and companion timing so that it names the liberal GANGAN_TSUKAU timing instead of "target-max".

For the damage command, Battle.COMMAND_ADMIN_HANDLE_ID probably isn't defined there any more. I will pass 0 directly in both the hit call and the miss call, and the miss call keeps -1 as the damage. I believe 0 is the admin handle the old constant stood for, but I need to confirm that against how AddCommandDamage treats its first argument before I commit to the literal. Any other uses of these old names elsewhere in the project still need a search.

A test should pin down several cases. The boss and a non-player TYPE_RESIDENT companion always end up on GANGAN_TSUKAU, whatever their trait says. The player's own character never discards SP. A KYOUTEKI_TSUKAU character only takes its stronger-target path when the target's pet level is strictly higher, and YOWAI_TSUKAU only when it is strictly lower. A ranged hit produces a damage command with handle 0 and the computed damage. A miss, or a hit taken by a guard, produces one with -1.